The IVR routing-rule dialog and several shared controls no longer build reliably because the bare name `Resources` has become ambiguous. Those places need to point unambiguously at the project's own resource strings and images, so that the column headers show the right text and the NotAssigned placeholder check keeps working.

Right now this dialog uses plain `Resources.Name` and `Resources.RoutingRules` for the grid column headers. When the user assigns rules, it compares `txtName.Text` with `Resources.NotAssigned`, and if they match, the first assigned rule's name becomes the set name. The name `Resources` probably no longer resolves to a single class, perhaps because another reachable type or namespace is also called `Resources`. That either breaks the build or quietly binds to the wrong class. I can't find a clean way to pick one with a using alias here, so I'll qualify every use as `Properties.Resources`, the same way the other controls are being changed.

The NotAssigned comparison is the part that can fail quietly. The placeholder is written elsewhere, and MultipleTabEntity sets `EmptyEntity.Name` from `Properties.Resources.NotAssigned`. If the two sides read from different resource classes, the placeholder is never replaced and nothing reports an error. A test should check three things: the header texts, that adding rules while the placeholder is showing sets the first rule's name, and that a name the user typed stays as it is. Some bare `Resources` references remain in the grid caption and tooltip code, so other files probably still need a look.